When I add a page on a site, the template the form preselects can be a default that every site shares (no SiteId) even after the site has a default template of its own. A site's own default should win. A shared default should only be offered until the site has one.

DefaultTemplate takes FindAll() for the context site and returns the first template with IsDefault set, else the first template at all. Going by the test, FindAll probably includes templates with no SiteId, which every site sees, such as the shipped _Layout.cshtml. If such a shared default comes before the site's own default in that list, it wins. A new site that then marks its own template as default still gets the shipped one preselected in CmsPageController.Add. I don't want to depend on the ordering of FindAll to fix this. Instead I'll search in order of priority: first a default that has SiteId, then any default, then the first template. The null result when the site has no templates stays the same. If more than one site-owned template is flagged default, the first one still wins, as before.

I also need to update the doc comment. The test should add a fresh site and check that the Add form offers the shipped layout, which has a null SiteId. It should then add a site-owned default and check that the form switches to it. It should restore the context site to site 1 afterwards.